On the stage selection pages, boss stages are marked wrongly. The stage counter used to pick the boss keeps counting across every page instead of starting over for each one. Each page should mark exactly its last stage as the boss stage, no matter how many pages came before it.

When a page's stage list arrives, the code clears `PStageDataList` and loops over `stageList.stages`, building one stage data entry per stage. It marks an entry `BOSS_STAGE` when `stageItemIndexCount >= stageList.stages.Count`. `stageItemIndexCount` is never reset per page. The existing comment even admits this: it counts across all pages. So on later pages the running total is already at or past the page's stage count, and probably every stage on those pages is flagged as a boss. Only the first page behaves.

The simplest fix is to set `stageItemIndexCount = 1` just before the foreach, so the comparison against the page's stage count works per page. I keep the existing `>=` check rather than rewriting it as an index check inside the loop. I also rewrite the comment so it no longer justifies the old behaviour. Where the counter is incremented still needs a look, so that the last stage lands exactly on the count. A test should load two or more pages and confirm only each page's final stage is a boss. It should include a page with a single stage.